The generated record classes, Impact among them, check whether their ID is set by calling an unclear helper, RecordEditForm.a. That helper lives on the form type, not on the record. Records should do this check through the record base type, so that record code no longer depends on the edit form.

In its three constructors, Impact does the same thing: if RecordEditForm.a(ImpactId) reports the ID is not set, it gives ImpactId a fresh Guid.NewGuid(). Those constructors take a database, a source record to copy, and a bare initialisation. The form class is the wrong owner for this check, and the name "a" says nothing about what it tests. The same call also appears in ProjectCategory, ProjectContact, ProjectIssue and TaskRecord. MetricCollection uses a similar RecordEditForm.IsValidOwner check.

I am pointing every caller at RecordBase.IsSet, and I am not renaming the form's method in place, because the check belongs to the record type. In Impact only the call changes. The condition and the Guid assignment stay the same. The copy constructor should keep its check inside the non-null-database branch. The remaining callers in files I have not opened still need a look. A test should pin down that an unset ImpactId gets a new Guid and an existing one is kept.